In the pile-prize activity's Init, the server prize list sits in a local called listById2. The name says nothing about what it holds and hints at a first lookup that does not exist, which makes this code harder to read. I'd like it to have a descriptive name, with behaviour left exactly as it is.

Init clears _selectItem and fetches the server's PilePrizeInfo entries for the activity through ActivityManager.activityPilePrizeHandler.GetListById. It then walks activityInfo.definition.childList and matches each child definition to a server entry by subId. Definitions with no match are skipped and do not advance index. The local holding that list is named listById2. The "2" suffix is unclear and suggests an earlier list that isn't there. Sibling modules have the same kind of leftover names (def2, li2, hotfixItem2, tabTarget2, dragScrollView2), and those are being renamed by what the variable holds, so I'm doing the same here.

I'm renaming it to prizeInfos, since it is the collection of PilePrizeInfo. The null check and the Find predicate are the only other places it is used. I'm leaving the index logic and the skip-on-missing behaviour alone. This is a pure rename, so no new test is needed. It only has to compile, and existing behaviour, including a null list, stays the same.